The MysterySymbolRemoveNode task source no longer builds now that the flow task source factory is declared with the result type as an explicit type argument. The node's static TaskSource should compile again and still produce an EmptyNodeResult, so the mystery symbol flow keeps working.

Today MysterySymbolRemoveNode builds its static TaskSource from FlowTaskSource<MysterySymbolRemoveNode> with a single type argument. It then calls WithTask with a lambda that forwards to ExecuteAsync, and that method returns Task<EmptyNodeResult>. The field itself is typed IFlowTaskSource<MysterySymbolRemoveNode, EmptyNodeResult>. The builder appears to expect the node type and the result type together now, so the one-argument form no longer matches. The fix is to name EmptyNodeResult as the second type argument so the builder lines up with the declared field type and with what ExecuteAsync returns.

I could keep or add a one-argument overload and leave the node alone. That would hide which result type the builder is meant to carry, so I would rather make each call site say it explicitly. Other nodes that use the one-argument form probably need the same edit, and I still need to check them. A compile check matters most here. After that, a flow test should show that running the node still calls ExecuteAsync and returns an EmptyNodeResult.